After a cheque is printed at the till, nothing records who the buyer was. When the configuration setting for this is on, the cashier should be able to mark the buyer's sex and age for each printed cheque. The values should be kept in the till database against that cheque, so sales can be analysed by customer group.

The business layer for cheques writes to the local till database through ArmDb.Execute against ServerType.Local. Process sits there too and works on a cheque by its ID_CHEQUE_GLOBAL. There is no method that stores buyer data. The print flow will ask the cashier through a form, and only when AppConfigurator.AskBuyerInfoAfterPrint is on. It then needs a call on CHEQUE_BL that takes the cheque's global id along with the sex and age. I plan one parameterised INSERT into the CHEQUE_BUYER_INFO table. SEX and AGE are cast to int for the columns, since they are probably enum-like values. I am not putting this through Process or the cheque update, because the buyer data is optional and belongs to a separate table.

If the cashier skips a cheque, the caller does not call the method, so that cheque gets no row. The CHEQUE_BUYER_INFO table and the entity class still need to exist in the till schema and in the model. A test should save the info and read back exactly one row with the same id and the same integer sex and age. It should also check that a skipped cheque leaves the table empty.